When a song's title is edited and renaming its folder fails, the error is silently swallowed. The label and the in-memory title keep showing the new name while the folder and the stored record don't match. A failed rename should leave everything consistent under the old title.

Right now, when the title changes, the code builds newPath from the part of songInfos.path before the old title, moves the directory, then calls Program.saveDirInfo with the new path. An empty catch swallows any failure. If Directory.Move throws, the folder and record stay put, but songInfos.titolo and the edit label already show the new title. If saveDirInfo throws after the move succeeded, the folder is renamed and the stored path is not. Either way the UI lies.

I'll keep oldPath, and hoist newPath out of the try so the catch can use it. In the catch, I move the folder back only when newPath is set, newPath exists, and oldPath doesn't. That way a failed first move doesn't trigger a bogus reverse move. The rollback move goes in its own try so it can't throw out. Then I restore titolo to oldTitle and redraw editlabel with it.

Tests should cover two cases. First, the move fails because the target exists: the title reverts and the folder is untouched. Second, saveDirInfo fails: the folder returns to its old name.